Two things on the menu and results screens misbehave. Clicking the button of a stage that is still locked starts that stage anyway, even though the player has not yet finished the stage before it. On the end-of-stage results, the broom bonus is not counted up: once the score reaches the star points, the display jumps straight to the total with broom_score included. Locked stages should do nothing when clicked. The results score should count to the star points and then visibly count up by broom_score. The menu tests should pin down both behaviours so they cannot silently regress.

In game, button_click treats any pack[0] of 100 or more as a stage button and calls start_stage straight away. It never asks _gamedata.get_stage_locked, so the lock flag is only cosmetic. In end_results, the branch where timers[3] reaches 0 adds _gamedata.broom_score to d_score and only then assigns score = d_score. That means the counted value jumps to the final total in one step. I'll guard the start with the lock check in button_click and assign score before adding the bonus, so the existing counting walks from the star points up to the new d_score.

stage_locks_and_new_flag already asserts that stage (1,1) is locked before stage (1,0) is finished. Right there I'll click button 101 for level 1 and assert that the game state is still 0, probably the menu state. I'll extend the summary to say a locked button starts nothing.

results_after_finish currently passes even with the bug. With broom_score at its default, the bonus part of the count is probably empty, so reaching 1600 + broom_score could happen either way. I'll set gd.broom_score to 50 after the exit. Then I'll step one frame at a time, at most 30 so a broken count cannot hang the test, until the displayed score reaches 1600. At that point I'll assert it is still in 1600 to 1600 + broom_score − 1. That range is only non-empty because broom_score is positive, so the assignment matters. It catches the old jump straight to the total. After 30 more frames the score must equal 1600 + broom_score. I'll reword the summary to say the count goes to the star points and then up by broom_score.